When saving a challenge highlight in ChallengePopupViewModel.SaveAsync, a failed upload is silently swallowed. The user then gets an empty alert and no log entry. If an error is thrown later, the screen stays forced on and the add button stays hidden, so the popup cannot be used to retry. Failures should be logged and shown to the user, and the popup should return to a usable state.

Today SaveAsync sets `response` to an empty string, hides the add button and sets DeviceDisplay.KeepScreenOn to true before uploading. The inner catch around the upload is empty, so an upload exception leaves `response` empty, and that empty text becomes the alert message. The outer catch only hides the loader and logs. It never restores KeepScreenOn, ShowAddButton or ShowProgress, so after a failure the screen keeps burning and the user has no button to try again.

In the inner catch I log through `_logService.LogError` with the same tag pattern and `sb.ToString()` context that the outer catch uses, and I set `response` to the exception message so the existing alert shows something meaningful. I don't rethrow into the outer handler, because that would skip whatever the normal path does after the upload. In the outer catch I reset ShowProgress to false, ShowAddButton to true and KeepScreenOn to false before hiding the loader. The empty-response case where CommandType matches none of the three branches stays as it is. I update both comments to match the new behaviour. A test should force the upload to throw and check that the alert text equals the error message and that a log call happens. It should also throw after KeepScreenOn is set and check that the add button is back and the screen flag is cleared.